Several test classes each carry their own reflection code for calling the program's private methods and setting its private fields. This duplicates the same logic in many places. It also behaves inconsistently: some copies unwrap the exception thrown inside the called method and others don't. The rule tests should share one way of reaching private members, so failures report the real error.

In this file the Verifone rule tests use a private static Call helper. It builds a cVerifonePsdkTransaction with null and an empty string, looks the method up by name with instance and non-public binding flags, and invokes it directly. Any exception the method throws therefore reaches the test wrapped in a TargetInvocationException, which hides the actual cause. The SagePay and PAX rule tests keep similar copies, and the SagePay copy unwraps the inner exception while this one doesn't. I'm putting one shared static helper next to the Program collection fixture. Its Call unwraps TargetInvocationException and rethrows the inner exception. It also offers Set and Get for fields, and Set falls back to a property when no field has that name.

Here Call only needs to forward to the shared helper with a fresh transaction object, and the System.Reflection using can go. The shared helper resolves the method from the object's runtime type, not from typeof. For a sealed or exact instance that gives the same result, but a subclass would probably change it. A method missing by name still fails with a null reference, just as it does today. The existing assertions should still pass unchanged. Any test that expects a particular exception type from a rule method now sees the inner exception, not the wrapper.